Pi is hard-coded as a numeric literal throughout the formula evaluator, in DEGREES, RADIANS and SQRTPI, and in the same way across chart and shape code. This is hard to read and easy to mistype. It should use the framework's standard pi constant everywhere, with results unchanged.

In this file, DEGREES multiplies by 180.0 and divides by the literal 3.141592653589793. RADIANS does the reverse. SQRTPI takes the square root of the argument times that same literal. Other parts of the codebase write it as 3.1415926535897931. Both spellings round to the same double as Math.PI, so every result should stay bit-for-bit identical. The problem is only readability and the risk of a mistyped digit. The fix is to write Math.PI at each spot. I'm not adding a local constant, because the framework already has one and the same literal shows up in formula, statistics, chart and shape code.

The sibling evaluator needs the same edit in DEGREES, RADIANS, SQRTPI and PI. So do the bubble-area math, the degree-to-radian conversions in the chart renderers, the t-distribution density, and the smiley-arc angles. Other files may still hold the literal and need a search. Tests should pin that DEGREES(π) is 180, RADIANS(180) is π, and SQRTPI(1) and SQRTPI(4) come out near 1.7725 and 3.5449. SQRTPI's ErrorType.Value guard and the conversion in each rewritten expression are untouched.